Several pages throw or fail to build when they load, because the XAML wires tap and click events to code-behind handlers whose signatures don't fit an event handler. On this page that includes the list tap, quick-list add, open-shopping-list and sort-by-estimated-total actions. Every page should load and every handler should fire on tap. Any stale list-view namespace imports that no longer resolve should also go.

Right now ListTapped, AddQuickList, IndividualShoppingListPage and SortEstimatedTotal are declared async Task. XAML event wiring needs a method that matches the event's delegate, and that delegate returns void. A Task-returning method doesn't match, so the page fails when its XAML is loaded or compiled. I could keep the Task methods and hook up lambdas in the constructor instead, but the XAML refers to these handlers by name. Switching them to async void is the smallest fix and is the usual pattern for event handlers. The same applies to the handlers on the other pages. I'll also drop the using for Syncfusion.SfListView.XForms, which probably no longer resolves after the list-view package moved namespaces.

With async void, exceptions are no longer captured in a returned Task. Most of these handlers wrap their body in try/catch, but SortEstimatedTotal starts straight with resetting shoppings and offset, so I need to check whether it is guarded. Any caller that awaited one of these methods has to change too. For example, elsewhere EditReceipt becomes a fire-and-forget call. A test should load each page and confirm that tapping each element runs its handler.